Entries cannot yet be moved in or out of the application, and nothing pins down how that should behave. Users need to turn an .rdp file into an entry and write one back, and to export entries to an .rdm file, optionally locked with a master key and carrying the credentials they use, then import them into another group. They also need CSV (optionally in a password-protected zip) and password-protected XML exports, saved data source settings, and drag-in of files as imported or linked entries. Each of these should round-trip reliably, and the tests should show it.

The import and export paths, which the tests reach through `ImportExportService`, cover RDP text, RDM files, CSV, zip and XML exports, data source settings, dropped files and the duplicate check. Underneath sits a static `ImportExportManager`, together with the settings and result types it uses: `ConnectionExportSettings`, `RDMExport` and `ImportResult`. None of this behaviour is pinned by a test. I want a few broad tests in this file, each following one user workflow end to end, instead of many tiny ones.

The tests need a `ConnectionEngine` holding given connections. `EntryTypeTests` already has an `Engine(params Connection[])` helper, but it is private. I make it internal and pull it in with `using static Daldevel.Tests.EntryTypeTests`. That is cheaper than copying the helper, and it keeps one way of building test engines. I test through the service rather than the manager, because the service is what callers use, so the tests survive if the manager's internals move.

The RDP test builds an entry from text that carries a port in the address. `Name` and `Host` should both come out as "srv01:3390", and the user name and domain should carry over. The entry is then exported to a file and read back through `ImportFromRDPBytes`. The export writes Unicode while the reader detects the byte-order mark, so this round trip also checks the encoding handshake. Text with no full address has to yield null rather than an empty entry.

The RDM test is the subtle one. The session references a credential by `CredentialConnectionID`, and `IncludeRelated` is set, so the credential must follow the session in that order. With a master key, the entry name must not appear in the file text. Reading with the right key should return both entries. Because `IncludeCredentials` is not set, the password should come back null while the user name survives. A wrong key should give an empty list, not an exception. Importing into "Imported" should add two entries, taking the engine to four. Both should land in that group, and the session must get a new ID so it does not collide with the original.

For CSV, I check the exact bytes, since exact output is the point. With credentials, the header gains UserName, Domain, Password and Description, and a password containing a comma must be quoted. The file sits inside a zip as "export.csv" and is read back with the zip password. Without credentials, the header stops at Group. The XML export should unprotect with its password and contain the entry name, while the wrong password should give null. Data source settings should round-trip as an `XmlConnectionDataSource` with its name and file name intact.

Dropped files raise their own cases. An .rdp file should be imported, named after the file, and typed RDPConfigured. A .pdf should be linked as a Document of type Pdf, even though the PDF itself is never created on disk. Both should take the target group. `ExistList` reads the current engine from `EngineCurrencyManager`, so the test sets that global and clears it afterwards. The match should ignore case on the host. Because this touches shared state, this class should probably share the "App state" collection with `EntryTypeTests`, which still needs a look.